This file has two using directives, for Syrofen.StormSewerProduct.Application.Alternatives and Syrofen.StormSewerProduct.Support.EditorModel.Components.DTM, that nothing in it appears to need. They add noise, trigger unused-using warnings and suggest dependencies the file doesn't have. They should go without changing any behavior.

The file imports the Application.Alternatives and Support.EditorModel.Components.DTM namespaces alongside the related ones it really uses, such as EditorModel.Components.DTM and Support.DTM. My reading is that no type from those two namespaces is referenced any longer. Unused directives like these probably remain after earlier refactors. They matter because they imply a link from this file to the Application layer. They also put a third DTM namespace next to the real ones, which makes it harder to see where DTM types come from.

The fix is simply to delete the two directives. I won't add aliases or fully qualified names, because nothing should need them. I still need to check that the file compiles afterwards. I also need to check that no extension method or ambiguously named type was being resolved through either namespace, since that would quietly change overload or type binding. A clean build with the same warning set minus the unused-using ones is the real test. No runtime test is needed because the behavior doesn't change.